The end-of-match screen misbehaves in several ways. After a loss, the first coin panel can spin toward an amount that has not been set yet. A level-up is missed whenever the XP count steps past the requirement instead of landing on it exactly. After a level-up, the XP shown does not carry over into the new level. The camera shake leaves the camera away from where it started. The coin and XP counting chain can stall and never move on to the next counter. The screen should count correctly and level up reliably on every result.

I'll start with the ordering at match end. StatsPageCoins runs, then FirstPage is started as a coroutine, and only then is SaveTotals called. The comment there says FirstPage runs up to its first wait before SaveTotals, so on the win path need_amtFirst is set before SpinCoinFirstPanel starts. That holds on a win. On a loss, though, FirstPage starts SpinCoinFirstPanel at once, so the spinner reads need_amtFirst before SaveTotals has set it. Calling SaveTotals before starting FirstPage removes the dependence on coroutine timing. That is simpler than adding a wait inside FirstPage for one branch. I'll rewrite the comment so it gives the new reason.

Next is the level-up check. Every XP spinner rebuilds xpCurrent as xpAtStart plus its running counters, then compares it to xpNeedPerLevel[playerLevel] with ==. When a counter's step jumps over the requirement, equality is never true and NextLevel never starts. I'll change the comparison to >= in SpinKillXP, in each of the follow-on XP spinners, and in SpinVicXP. On its own, >= would make things worse. NextLevel only bumps playerLevel, so the carried XP still counts against the new level from zero, and the display never rolls over. Because xpCurrent is always derived from xpAtStart, the right place to fix it is xpAtStart. In NextLevel, after the 1.5 second wait and before playerLevel++, I'll subtract xpNeedPerLevel[playerLevel]. That is the requirement of the level just passed, so the surplus carries into the next level. If the surplus covers several levels, the next check fires again and repeats the rollover. One thing still needs a look. While levelUp is true the counting pauses, but I have to confirm the >= check is not evaluated each paused frame. If it is, NextLevel would be started repeatedly during the wait. The old == check had the same exposure whenever xpCurrent sat on the requirement.

The shake in Update adds a cosine-based vector to transform.position every frame and never takes it back, so the camera drifts. I'll store the current frame's offset in a new field. Each frame, before anything else, I'll subtract the previous offset and zero it. That happens before the timer check, so when the shake ends the camera is back where it began. Tracking an offset is better than saving and restoring a start position, because it still works if something else moves the camera during the shake.

The spinner loops use strict < against their targets. The branch that calls NextSpinnerCoins or NextSpinnerXP probably runs only once the counter has reached the target. With <, the loop exits as soon as the counter equals the target, so that branch is skipped. A zero target never enters the loop at all. Either way the chain stalls. I'll change SpinKillCoins, SpinVicCoins, SpinKillXP and SpinVicXP to <=. Then I'll add a yield break right after each NextSpinner call so the final pass ends the coroutine instead of looping forever at the target. The XP spinners between these only get the >= change here. I should check whether their loop bounds have the same flaw.

For tests, I want several cases. A loss should show the correct first-panel amount. An XP total that crosses a level requirement without landing on it should level up once and show the remainder. A surplus larger than the next requirement should level up repeatedly. Zero-valued coin and XP targets should still advance the chain. The camera position after a shake should equal its position before.